The handlers for the edge and face selection in the feature-recognition form use meaningless local names such as num, flag, num2 and text. A reader has to trace each one to learn that it holds the index of the first selected edge or face, whether one was found, a circle radius, or the reference diameter string. That makes the radius-to-diameter doubling and the string-based diameter matching harder to follow and easier to break. The locals should have descriptive names, and the behaviour of both handlers should stay exactly the same.

Today the edge-selection handler scans selectedObjects for the first entry whose ObjectType is Edge. It records the position in num and sets flag, and breaks at once. If flag is still false, it shows Lang.Message20 and returns. It then casts the entry to BraraTiaEdge, rejects curves that are not circles, and calls GetCircleParams. That call fills num2 with the radius. The radius is doubled, formatted with CadUty.MmString, and compared with txtSelEdgeDiameter.Text. If the text differs, the target edge list and face state are cleared. Finally it stores the formatted diameter, AppGlobal.SelectedEdge and AppGlobal.EdgeDiameter. The face handler has the same shape: first Face object, Message21 if there is none, Message22 if the face is not a plane. It then copies the diameter text into text and lists every face edge whose doubled radius formats to that same string.

Nothing here is broken. The problem is only readability. num holds an index, flag holds "something was found", num2 holds a radius, and text holds the reference diameter string. A reader has to work out each of these. The comments already explain the radius doubling and the string comparison, and names that match those comments will make the logic clear without them. I'll use edgeIndex and edgeFound in the edge handler and faceIndex and faceFound in the face handler. In both handlers num2 becomes radius, and text becomes edgeDiameterText.

I considered a larger cleanup. I could fold the found flag into a check of index against -1, or pull the shared "first object of type X" loop into a helper, or compute radius * 2.0 once into a diameter local. Each of these would change the structure of the code and not only its names, and this change is meant to be a pure rename with no chance of changing behaviour. I'm keeping the flag-plus-index pair, the three separate doubling expressions and the duplicated loops exactly as they are. A dedicated refactor can deal with them later. For the same reason I'm leaving the existing comments untouched. They already describe behaviour that does not change.

Scope needs a little care. The new names are locals inside each method, so the same name in both handlers does not clash. In the face handler, radius sits inside the for body, so it is declared fresh on each iteration, as num2 was before. The loop variable i and cadPoint, cadVector, cadEdge, cadFace, edges and targetEdgeList are already descriptive and keep their names. I also need to confirm that no field or other member in the form class is already called radius or edgeDiameterText. A local with that name would hide the member and could quietly change what the code refers to.

The same naming cleanup is going into other files that use the same num pattern. One example is the sketch-point GetConstraints method, where num becomes relationCount. That change is independent, but it should follow the same rule of renames only.

Because behaviour must not change, tests should pin down the current results. With no edge selected, Message20 appears. With a non-circular edge, Message20 appears again. For the face handler, no face gives Message21 and a non-plane face gives Message22. A circular edge of radius 2.5 should set the diameter text to MmString(5.0) and set EdgeDiameter to 5.0. Reselecting an edge with a different diameter should clear lstTargetEdges and txtSelectFace. Selecting a planar face should list exactly the edges whose formatted doubled radius equals the reference text. A build with no new warnings does not confirm the rename, because C# gives no warning when a local hides a field.